Under Mono, opening a link in the user's browser does nothing, whether from a browser link in the app or from the "open the download now?" update prompt. No handler ever runs, so the page never opens. Links should open in the default browser under Mono on Linux, just as they already do on Windows.

Today the browser launch builds a ProcessStartInfo from the URL with UseShellExecute set to true. On Windows that is required, because without it Process.Start treats the string as a program path. Mono's shell launch never runs a handler for a URL, so nothing opens. The update prompt builds its own ProcessStartInfo with the download URI and UseShellExecute true, so it fails the same way. I will give ExternalBrowser one internal helper that builds the start info, and have both callers use it. That way the platform choice sits in one place and is not copied into each caller.

To detect Mono I check whether Type.GetType("Mono.Runtime") is non-null. In that case I start xdg-open with the URL as its argument and UseShellExecute false. I wrap the URL in quotes so characters like & in a query string stay part of one argument. Everywhere else the existing shell-execute path stays as it is. The existing handling around the call still applies: the wait-cursor quieting before and after the launch, and the error dialog when it fails. So a missing xdg-open should probably surface through that error dialog. A test can pin down the helper's output: on .NET it returns the URL itself with UseShellExecute true.